The test helper that drives the app through its screen is called `Terminal`. That clashes with what "terminal" already means in this codebase: the payment terminal, as in the receipt data's `Terminal` id. Tests that use both read ambiguously. The helper should get a name that says it acts as the person working the screen, and every caller should follow.

In this printer test, the receipt data carries `Terminal = "SLI15000001"`. A few lines later the same word names the static helper whose `Pump` runs the renderer until the print call and the listener task finish. The helper's summary says it is the app on the text renderer, used by its screen, with elements found by their labels. The name `Terminal` hides that and collides with the domain term. Renaming the class beats adding an alias because an alias would leave two names for one thing.

This file only needs its two `Pump` calls pointed at the new name. The hex assertions on the received bytes stay as they are, so the test should still pin the same ESC/POS prefix. The other test files that call `SignedIn`, `Tap`, `Wait` and `Balance` move too. Some files still call `Terminal.Start`, `Read` and `Until`. I need to check whether another `Terminal` type serves them or whether they must be renamed as well.